The close-order form's designer still creates its confirmation and "remain order" checkboxes from the Cytara controls library. Other order forms now use the shared Penguin checkbox. This form should use the same Penguin checkbox, so that its checkboxes look and behave like those on the other order forms and the old Cytara checkbox can be phased out.

Right now the designer code instantiates chbDisplayConfirm and chbRemainOrder as Cytara.Controls.CustomCheckbox. The field for chbRemainOrder is also declared with that type. chbDisplayConfirm is declared only as System.Windows.Forms.CheckBox. The sibling order forms in the Penguin namespace are switching their checkboxes to Penguin.Controls.CustomCheckbox. The code-behind for this form is already being pointed at Penguin pieces: it gets an alias that maps CustomCheckbox to Penguin.Controls.CustomCheckbox, and it uses Penguin.Languages. So the designer has to agree with it.

I fully qualify the type in the designer file, because the designer code around it spells out namespaces, and it keeps working even with Cytara.Controls still imported. I leave chbDisplayConfirm's field typed as System.Windows.Forms.CheckBox. That only holds if the Penguin checkbox derives from CheckBox, which I still need to check. Any property the old Cytara checkbox exposed and InitializeComponent sets later in the file has to exist on the Penguin type too. A test should open the form and confirm that both checkboxes render and keep their checked state.